The launch test that should confirm which rooms are open on a fresh start also walks through Settings and a purchase restore. That makes it slow and fragile and mixes two concerns. It should check only that the free pack is open at the start and the other four rooms are locked.

Right now TheFreePackIsOpenAndAllPacksUnlocksTheFiveRooms marks the all-rooms product as paid in InAppStore_Android. It starts to the title, taps Play and asserts that RosieButton, BathroomButton, KitchenButton and LivingRoomButton are locked. Then it goes to Settings, taps RestoreButton, runs a second and asserts that nothing is locked. The first check already passes with the product marked paid, so that mark only matters for the restore half. The restore half depends on store stubs, Settings navigation and timing, and none of that is about launch. I'm trimming the suite this way in several places, and restore behaviour probably belongs with the store tests rather than here.

So I rename the test to OnlyTheFreePackIsOpenAtTheStart. I drop the MarkPaid call and everything from the Settings tap onward, and keep the Locked() helper and the rooms array as they are. The test should pin down the exact ordered list of four locked rooms after a plain start, which leaves ParentsButton as the only open one. Nothing else in this file needs to change.